The presentation model hard-codes its message IDs as bare numbers: 1014, 1013, 23 and 26. Nobody can tell what they mean, and they can silently drift from the request/action definitions they belong to. These IDs should be tied to the shared request and action definitions so they stay consistent and readable.

This class declares four private constants that it sends through the proxy: _MessageGetRecordTotalCount, _MessageGetSequentialRecord, _MessageErrorInformation and _MessageSendEvent. They hold the magic numbers 1014, 1013, 23 and 26. The enums EnvelopeCurveGUIActionIds and GUIRequestIDs already name these requests, so the literals duplicate that knowledge. If the enum ever shifts, nothing will flag the mismatch. The same cleanup is going through the dialogs and the presentation code for save, save-as and the display-config message, so this file should follow suit.

I keep the private const fields and set each one from a cast of the enum member: GetSequentialBoRecordTotalCountValue, GetSequentialBoRecordValue, GUIReqId_UpdateErrorLog and GUIReqId_InvokeEventHandler. Keeping the fields means none of the call sites change. A cast of an enum value is still a compile-time constant, so const remains valid. What I still need to check is that each enum member's value equals the old literal, otherwise behaviour changes. A small test asserting those four values would pin that down.